In GemShop's SetQQVipData, the two sprite locals are named s1 and s2. A reader has to trace them back to btn1 and btn2 to learn which controls the regular VIP button and which the yearly VIP button. Give them descriptive names so the method reads clearly. Its behavior must stay exactly the same.

SetQQVipData takes the UISprite from btn1 into s1 and the UISprite from btn2 into s2. It sets s2's spriteName to "againY" or "openY" depending on QQVipM.GetIsYearVip(). It sets s1's spriteName to "again" or "open" depending on QQVipM.GetIsVip(). The suffixed names show s2 is the yearly VIP button, but the variable names themselves say nothing about that. That makes the method easy to misread, and someone could swap the two by mistake.

I'll rename s1 to vipSprite and s2 to yearVipSprite. Both are locals, so nothing outside the method changes. The calls, conditions and sprite names stay the same. I'm not renaming btn1 and btn2 as well, because they are probably fields that may be bound or used elsewhere, and that needs a separate look. No test is needed for behavior. A quick check that each button still shows the right sprite for each VIP state confirms the rename.